When the RM3545 resistance meter is connected but never answers, pressing TEST on the form waits for ever. The "RM3545 TimeOut" setting is parsed but ignored, so nothing gives up. The test should end with the meter connection error once that time-out passes and leave the TEST button usable again. The test suite needs a way to prove this without hanging.

The form's connect code reads RmTimeOutTextBox into rmTimeOut but never applies it to _rmPort, so reads block indefinitely. Setting ReadTimeout to rmTimeOut times 1000 fixes the app side. The harder part is the test driver. StartMeter always runs socat with the MeterStub answering, so there is no way to simulate silence. I'll add an optional silent flag. When it is set, socat bridges the pty to STDIO instead of the stub, so whatever the form sends is taken and nothing comes back. I'll also pass socat's -T 20, so that if the form's time-out doesn't work the meter hangs up and the test fails instead of hanging. I use this rather than some timer in the test.

That early hang-up means socat may already be dead at cleanup. The disposal loop kills every socat process unconditionally, and Kill on an exited process probably throws. So I'll guard the whole branch with !process.HasExited. The new test should check that TEST returns within the configured time-out plus 5 seconds, and that exactly one dialog starting "The resistance meter connection error" appears. It should also check that RmTestOperationButton is enabled afterwards.